The MSI model code in Welletec.AU is hard to read because it uses terse, cryptic local variable names: `nd` and `iUid` in the loop that loads the obsolete complex-install GUID list, and `ter` and `nameNode` in the routine that pulls a name and version out of a patch file name. This makes the parsing logic slower to understand and riskier to maintain. I want these locals to have names that describe what they hold, with behaviour left exactly as it is.

The static loader reads the XML resource, skips the first top-level node via `ChildNodes[1]`, and then walks its children. Each child is a group element, and any grandchild whose name starts with "GUID" has that prefix cut off with `Substring(4)`. The rest is parsed as a Guid and added to AllItems. It is also added to ComplexItems when the group is named "EIC". The file-name routine splits FileName on dots. It takes the fifth-from-last segment and splits it on backslashes, so the last piece of that split becomes NameId. The three segments after it are joined into a Version, and the whole thing sits inside a swallow-all catch. The names `nd`, `iUid`, `ter` and `nameNode` say nothing about this, so I'll call them `groupNode`, `guidNode`, `parts` and `pathParts`.

This is a rename only. I'm keeping the index arithmetic (Length - 5 through Length - 2), the `StartsWith("GUID")` check, the double Guid construction and the empty catch exactly as they are. Reworking any of them, for example parsing the Guid once, would mix a behaviour question into what should be a pure readability pass. The callers' variables in the patch-listing code get the same kind of renaming (`ap`, `ct`, `ugradeCode`, `patchcount`), so the naming stays consistent. No test should change. Existing tests should still confirm that a sample file name yields the same NameId and Version, and that GUIDs under EIC land in both collections.